The challenge mission screen's network requests pass their priority with `CNetworkManager.ePriority.LIGHT`. The other scene network classes, such as the activity and event ones, now use the network manager's request-priority type. The challenge list, the reward claim and the refresh after a reward should be sent with the same high request priority those scenes use, so that all scenes queue their requests the same way.

Today the request handler in CChallengeNetwork switches on the request type. For eREQUEST_START it sends m_ReqChallengeList. For eREQUEST_RECEIVE it sends m_ReqChallengeReward. For eREQUEST_RECEIVE_AFTER it resets m_ReqGetPresentBox with SetArg(0) and then sends both the list and the present box request. Every call casts `CNetworkManager.ePriority.LIGHT` to int as the priority argument. Each request also goes into m_Request, which the base class watches.

The sibling network classes are switching to `CNetworkManager.ERequestPriorityType.ePRIORITY_TYPE_HIGH`, so the challenge scene should follow. Whether `ePriority` still exists or behaves the same way needs a look. Either way, mixing the two schemes would leave the challenge requests queued differently from the other scenes. I keep the `(int)` cast as it is because this class already passes an int. That way only the enum type and member change, and the Request overload in use stays the same. I leave the ordering alone: SetArg(0) before the present-box request, and each request added to m_Request after its call. All four calls change together, so no path is left on the old value.

Related cleanup goes in at the same time. The CChallenge screen's daily/special visibility checks switch from CDefine.eCHALLENGE_TYPE to eMENU_KIND, and CAsGetChallengeList gains status and reward-flag enums. A test should check that each request type sends the expected requests with the high priority value, that RECEIVE_AFTER still sends both requests with the present box arg reset to 0, and that the base Update still sees them finish.